Several actions in the main form break when something outside the program goes wrong. If the CAD program writes no selection file, picking a block fails with an unhandled error and the selection file can stay open. Coordinates, scales and rotation read from that file depend on the Windows number format, so under a dot-decimal locale 1.5 is read wrongly. If the CAD connection is lost during a multiple insert, the rest of the method is skipped. A project save that fails still records the new file name as the project path. Each case should report the problem and leave the program usable.

Picking a block opens getsel.txt with a bare StreamReader. It reads the first line, splits it on "','", and parses the seven numbers. Nothing guards this. If the file is missing, the FileStream constructor throws before anything can report it. If a later line throws, sr.Close() never runs. I will declare sr as null, wrap the whole read in try/catch, show ex.Message in a KryptonMessageBox, and close the reader in finally only if it was opened. A missing file then produces a message that names getsel.txt, which is something a test can check.

The number parsing is the real cause of the locale problem. Each value goes through Replace('.',',') and then Convert.ToDouble with the current culture. That only works when the culture uses a comma as the decimal separator, as Polish does. Under en-US the comma is a group separator, so "1.5" becomes "1,5" and parses as 15. The CAD program writes dots, so the right fix is to parse with CultureInfo.InvariantCulture and drop the Replace. Making the replacement depend on the culture would only add a second way to get it wrong. Only the x, y, z, scale and rotation fields change. The reference-number handling after them stays as it is.

In the multiple-insert loop, the code calls Automation.CadList.getCad() again each pass and returns if the result is null. getCad now reports when no CAD program accepts a conversation and then returns null, so a lost connection reaches this path more often. A return skips whatever follows the loop in the method, and that code probably restores the form's enabled state, cursor and button text. Changing the return to break makes a lost connection end the loop the same way a failed wstawBlok already does. I still need to confirm that the code after the loop copes with cad being null.

In the save handler, project_name_path is assigned in the finally block. A save that throws, for example because the file is locked, still switches the project to the new path, and TitlesRefresh then shows it. I will move that assignment to just after serializer.Serialize succeeds inside the try block. Closing the writer and TitlesRefresh stay in finally, so the title is refreshed either way but only changes after a real save.

Tests should pin the behaviour, not the mechanism. First, set the thread culture to en-US, pick a block whose selection line is "1.5,2,0,...", and assert that BlockBuffer.x and y are 1.5 and 2. Then remove getsel.txt and whatever the CAD side uses to produce it, pick again, and assert that exactly one message is shown and that it mentions getsel.txt. Also assert that the form is enabled, the wait cursor is off and the insert button reads "Wstaw". A failed-save test that checks project_name_path keeps its old value would also be worth adding.